The time picker dialog fragment breaks when Android recreates it, for example after a screen rotation or after the process is restored. The fragment only has a constructor that takes context, time and listener, so the system cannot rebuild it, or it comes back without its state. After recreation the dialog should reopen with the time the user had and should still report the chosen time.

Right now TimePickerDialogFragment keeps `_context`, `_time` and `_listener` only in fields set by its one constructor. The doc comment already admits that a fragment recreated by the system loses all three. Android rebuilds fragments through a parameterless constructor, so I need one. The time is a plain value and can go into the saved state bundle. I'll store `_time.Ticks` as a long in OnSaveInstanceState and read it back in OnCreateDialog when the key is present. Context and listener can't be parcelled. Rather than try to serialize them, I'll fall back to the hosting Activity: `_context ?? Activity`, and the Activity cast to `TimePickerDialog.IOnTimeSetListener`. If the activity doesn't implement that interface, the listener ends up null. The dialog still shows, but the selection goes nowhere. That matters, so I'll check that the activities that host this fragment implement the interface.

`_listener` is probably readonly, so I can't assign it after recreation. Using the fallback inline in OnCreateDialog avoids that. `_context` may also be readonly, so I won't write to either field. Without saved state, the dialog uses the constructor values exactly as before. A test should create the dialog, recreate it through a configuration change, and confirm the hours and minutes survive and that the time set still reaches the activity.